Microphone audio published through the gateway under Mono falls further and further behind. The sender issues one message per 20 ms Speex frame, and Mono's net.tcp channel reads at most one message every 50 ms. The sender is moving to 100 ms packets of five frames. The Speex codec therefore has to encode a multi-frame buffer into one payload and decode that payload back into all its PCM. Sending and receiving on the same codec should not hold each other up. The class should also get the documented, readable form the rest of the code base uses.

Today CodecSpeexBase wraps native libspeex with one encoder state, one decoder state and one Bits container for each. Encode walks the input in steps of frameSize × 2 bytes. It copies each whole frame, resets the encoder bits, calls speex_encode_int and appends the written bytes. A trailing partial frame is never encoded. Decode loads the whole payload into the decoder bits with Read, then loops while NextFrame holds and speex_decode_int returns 0, appending each frame's samples as bytes. Both methods take lock (this).

The sender is changing from one 320-byte frame per message to PacketBytes of 5 × 320, because a message every 20 ms outruns what Mono's net.tcp channel can drain. The codec loops already handle several frames per call, so the packet size needs no new behaviour here. Still, I want the contract written down. Encode encodes every whole frame and leaves out a partial one at the end. Decode decodes every frame in the data. Callers that now hand over five frames at once should know what they get back.

The real behavioural change is the locking. With lock (this), an encode on the sending path and a decode of incoming audio on the same instance serialize against each other, even though they touch disjoint native state. Encode only uses encoder and encoderBits, and decode only uses decoder and decoderBits. Locking on encoderBits in Encode and decoderBits in Decode still serializes two encodes or two decodes. That matters, since the Bits reset/write and read/next sequences are stateful. The two directions become independent, and no extra lock objects are needed because the Bits instances are private and readonly. The old comment said locking on this also kept the native state alive during the calls. With the new locks that argument no longer holds as written, and whether finalization can overlap a native call still needs a look. The sender keeps its codec in a readonly field, which probably keeps it reachable while in use.

The rest is presentation. I am naming the two ctl requests SPEEX_SET_QUALITY (4) and SPEEX_GET_FRAME_SIZE (3) instead of bare numbers with trailing comments. I am giving the P/Invoke declarations explicit private modifiers and full parameter names, and renaming enc/dec/frame/f/o/b to encoder, decoder, frameSize, frame, encoded, bytes. The companion Bits class renames Ptr to Pointer, so the calls here must follow. CodecType becomes a plain getter that still returns Speex8000, and the abstract SampleRate stays as it is. I am also documenting the constructor parameters. The finalizer now destroys both native states and disposes both Bits without first checking the encoder pointer.

Edge cases include input shorter than one frame, which yields an empty array. A length that is not a multiple of the frame size silently drops the tail. Since the sender packs exactly 5 × 320 bytes, nothing is lost on that path. Decoding stops on the first frame that speex_decode_int rejects, so a corrupt tail truncates the output rather than throwing.

A test should encode a buffer of exactly five narrowband frames of PCM and check that decoding the single payload returns five frames' worth of PCM. It should check that an input with a partial extra frame produces the same encoded length as without it. It should also run Encode and Decode on one instance from two threads at once, to confirm neither waits on the other and both produce consistent results.